Saving an object with DataManager.SaveObject and reading it back with LoadObject fails when the object has a generic collection field such as List<string>. Plain fields and arrays round-trip fine. Saved progress needs to support ordinary collection types like lists as well.

The binder's BindToType in DataManager accepts a type only when its assembly name matches one of three names: the assembly of typeof(object), DataManager's own assembly, or the root type's assembly. A List<string> field probably gets written with its assembly recorded as "mscorlib". The serializer likely keeps that legacy name for core types. On runtimes where typeof(object) lives in an assembly with another name, the comparison misses, so the binder rejects a type that is really core library. Arrays of strings probably pass only because they are handled without going through this check. The narrowest fix is to also accept the literal name "mscorlib" as the core library. Dropping the check entirely, or matching names loosely, would accept far more than is needed.

The test should extend the serializable Progress class with a List<string> field and save it with one element. It should then assert that the loaded list equals that element, next to the existing checks on wins and names. The existing cases for a missing key and for a malformed stored string keep asserting the same behaviour as before.